None of the four side missions, the gang war, Car Burgler, Hitman and Air Raid, can be played. No blip or checkpoint appears, the start prompt never shows, and Enter, Delete and T do nothing. Each mission should put its blip and checkpoint on the map when the scripts load and show its prompt when the player stands at the checkpoint. Enter should start the mission, Delete should clear it, and T should get the player out of the Air Raid helicopter. Separately, Car Burgler's first enemy car spawns in the wrong place.

Each nested mission class inside Missions declares its locations, its blip, its checkpoint and its timers, but nothing ever assigns them. Every class already has a method with Handles timer01.Tick that compares the player's distance to check_01.Position, so timer01 is a WithEvents field. Because no instance is ever created, that tick never fires, and if it did it would read a Nothing checkpoint. The key methods have the right KeyEventArgs signature, covering check_if_key_select, check_if_key_press_select, check_if_keypress_select, delete_mission_obj, delete_mission and leave_heli_safely. None of them is attached to any event, so pressing a key never reaches them.

My fix is a Public Sub New in each of the four classes. It sets every location vector the class uses, adds the blip at blip_loc with Blip.AddBlip, creates check_01 at the same point, and creates timer01 with a 1000 ms interval. It also creates the 1 ms follow-up timers: timer02 in every class, plus timer03 and timer04 in Hitman. Only timer01 is started here. The faster timers should stay idle until a mission loads, and I still need to check that LoadMission and its siblings start them as I expect. I use a constructor and not field initializers because creating the blip and checkpoint has to happen at script load, and one block in a fixed order is easier to read than initializers spread across the declarations.

To wire the keys I add Handles MyBase.KeyDown to each handler. That matches how the tick handlers already use Handles. It also spares me an AddHandler call in every constructor, which would be easy to leave out for one of the six methods. This relies on the mission classes deriving from the script base class that raises KeyDown, which is probably the case and which I should confirm.

All four missions will receive every key press, so each handler has to filter for itself. Enter already does this through the distance check against its own checkpoint. That check is < 2 in the gang war and < 1.5 in the other three, so a press only starts the mission whose checkpoint the player is standing at. The four checkpoints lie far apart. The Delete handlers act only while bool1 is True, so they affect only a running mission. Air Raid checks the distance before bool1, so pressing Enter away from its checkpoint does nothing. T only acts while Air Raid runs and the player sits in heli.

While reading Car Burgler I also found that enemy_car_01 is created at enemy_01_loc, which is the enemy ped's spot, and not at enemy_car_01_loc. With the coordinates I am assigning, that puts the car at (-47, 98) and not at (-48, 100), so I correct the argument. The coordinates themselves are placeholder map points near each mission. The helicopter spots and the Air Raid loop points sit at a raised Z, and ToGround drops ground spawns onto the terrain below them.

Tests should pin down several things. The gang war prompt should appear just inside 2 units of (120, 40) and not just outside. Enter should create eight enemies, each with a blip, and points should rise by 20 only after the eighth enemy dies. Delete should remove exactly those enemies and let Enter start the mission again. For Car Burgler, the LANDSTALKER should appear at (-55, 96) and the enemy car at (-48, 100), and the mission should pay 25 at (-380, 420). Hitman should refuse to start at 14 points and take the 15 when it starts. Air Raid should seat the player with the M4, and T should set him down near the helicopter.